The detail report's Date column holds dates as strings, so the column sorts and filters as text, not chronologically. A query failure also escapes without going through the program's normal error reporting. The date column should behave as real dates, and errors should be reported properly.

Right now the row loop writes `rdr.GetDateTime(iDate).ToString()` into the "Date" cell. That stores locale-formatted text, so grid sorting and any export see strings, not dates. I'll store the DateTime itself and let the grid format it. The try block has only a finally, which closes the reader. An exception, such as the EditionTypes lookup throwing on an unknown format_id, goes straight to the caller. I'll add a catch that passes the exception and the `sql` text to `Program.HandleException`. The finally will then also dispose `cmdDetailReport` and `cmdCount`, matching the `command.Dispose()` being added to the chart form.

One edge case: after a caught error, `rows` still holds whatever was built before the failure. Those rows are still added to the grid. A test should check that the Date cell holds a DateTime, that the rows sort chronologically, and that a bad format_id reaches HandleException.